Two local variables in the form code have names that say nothing about what they hold. One is a single-letter string holding the licence status message, and one is a cell-reference string with a trailing underscore. They make the licence-refresh and spreadsheet row-parsing code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In RefreshLicenseUI, the out string from LicenseManager.CheckAccess is named s. It is then written to lblLicenseStatus.Text. In the XML row loop, the cell's "r" attribute lands in ref_, presumably because ref is a C# keyword. Its only use is passing it to GetColIndex to find the column the row is padded to. I am renaming them to statusText and cellRef. Both are method-local, so each rename touches only the declaration and its uses, in the same method. Nothing outside those methods can depend on them. I could have used the @ref verbatim form, but that is still awkward to read. A name that says what the value is, a cell reference, is clearer.

I am leaving the logic alone, including the isPaid out parameter, the colour and button enabling, and the padding loop. The existing comments still hold. A build should show nothing else refers to the old names. No new test is needed beyond the existing behaviour. If one exists, a row that has only cells C and E should still parse to five entries with blanks at A, B and D.